The MMS engine cannot be loaded by pointing it at the .onnx file itself. It looks for vocab.json under the file path as if it were a folder, so it never finds it, even when the file sits right beside the model. Loading by file path should work and find the vocabulary in the model's folder. Also, when a reload fails, the engine still holds a reference to the disposed old session. A failed reload should leave the engine with no model loaded rather than a broken one.

Today LoadModelAsync treats modelPath as the folder for everything. FindOnnxModelFile presumably accepts either a folder or a file, but vocabPath is built with Path.Combine(modelPath, "vocab.json"). When modelPath names the .onnx file, that path points under the file and never exists. I'll keep passing modelPath to FindOnnxModelFile unchanged. Only the vocabulary folder gets derived: if File.Exists(modelPath), I use the directory of its full path. GetFullPath matters because a bare file name has no directory part. ParakeetCTCEngine has the same flaw with tokens.txt and needs the same fix.

Second, _session?.Dispose() runs before the new InferenceSession is built. If that build throws or is cancelled, _session still points at a disposed object. I'll set it to null right after disposing, so IsModelLoaded probably reads false. The session options are disposable and currently leak, so I'll wrap them in using. Tests should cover loading each engine by file path with the vocabulary beside it, and a reload over a corrupt model ending with no model loaded.